The watcher that delays Created and Renamed events until a file is finished decides readiness by whether it can open the file exclusively. That check is not a reliable sign that the writer has finished, probably because exclusive opens are not enforced on every platform the agent runs on. A file still being copied in can then reach the handler half-written. The check also takes the file for itself for a moment, which can get in the writer's way. Events should be handed on only after the file has stopped changing, or once it is gone.

Today OnFileChanged calls IsReady straight away and dispatches at once if it returns true. Otherwise it stores the event in _pending, keyed by full path, and the timer callback CheckPending re-runs IsReady on each pending entry. IsReady opens the path with FileShare.None. It counts a missing file as ready, and treats an IOException or UnauthorizedAccessException as not ready. The whole idea depends on the writer holding a lock that blocks our exclusive open. Where the OS does not enforce share modes between processes, the open succeeds during the write and the event goes out early. The open is also an intrusion of its own: while we hold the file, a writer that wants it may fail.

Rather than change how the file is opened, I want to stop opening it. Each pending entry will carry a stamp built from FileInfo: the length and the LastWriteTimeUtc ticks, or null if the file does not exist. An event is stored with its current stamp and is never dispatched on arrival. On each tick I take a fresh stamp. If it matches the stored one, the file was untouched since that stamp was taken, so I dispatch. If it is null, the file is gone, so I dispatch as before. Otherwise I store the new stamp and wait again. I iterate over a copy of the dictionary so I can remove and replace entries inside the lock, and I keep dispatching outside it.

The cost is that every event now waits at least until the next tick, and a file written slowly enough to change within every period stays pending until it settles. That is the behaviour I want. A second event for the same path replaces the entry and its stamp, so the wait starts again. FileInfo.Exists is false for a directory, so a path that is a directory is probably dispatched at the next tick. Under IsReady, opening a directory probably threw UnauthorizedAccessException and left it pending for good. Write-time resolution could in theory hide a change that keeps the same length, but only within a single period. The class summary should describe the new rule, and IsReady can go.

A test should cover these cases. A file written in several chunks with pauses shorter than the period reaches the handler once, only after writing stops, and complete. A file deleted while pending is still dispatched. An event is never handed on in the same call as OnFileChanged.